The error message popup looks up its title and message translations itself, instead of setting its texts the way other localized UI text is set. It should follow the shared convention so localization behaves the same everywhere. A key with no translation must still show the key itself.

Right now `ShowErrorMessage` fetches the popup, grabs `LocalizationManager.Instance` and calls `GetLocalizedText(titleKey, titleKey)` and `GetLocalizedText(messageKey, messageKey)`. It assigns the results straight to `Title.text` and `Message.text`. A doc comment explains that each key is its own fallback. That duplicates the localization plumbing, so this popup can drift from how other text components are filled.

I'll route both fields through a `SetText(key)` call on the `Text` components and drop the now-redundant comment. The thing to verify is that `SetText` really falls back to the key when the table has no entry. Otherwise an unknown error key would leave the popup blank, which is worse than showing the raw key. Other direct `GetLocalizedText` call sites probably deserve the same treatment and still need a look. A test should open the error popup with one translated key and one missing key. It should assert the localized string for the first and the raw key for the second, in both title and message.